When the cash customer is excluded, the customer stats query hardcodes 17 as the cutoff for reserved system transactor IDs. This magic number can drift out of sync with the project's notion of system transactors. The exclusion should follow the project's single definition of that cutoff.

In GetCustomersWithStats, the WHERE clause on vw_CustomerSalesSummary uses "Id > 17" when excludeCashCustomer is true, and "Id >= 0" otherwise. The 17 is a literal with no explanation. It is presumably the highest ID reserved for built-in transactors such as the cash customer. If that range ever grows or shrinks, this query would silently include system records or drop real customers.

The fix is to reference ValbeVan.Common.Configuration.Defaults.Transactors.MaxSystemId, which probably already exists, although I still need to confirm its value matches 17 so behavior stays identical. I'm keeping the strict greater-than comparison and the string.Format shape unchanged. Other repository methods may use the same literal, so they are worth a search. A test should check that with excludeCashCustomer set, no row has an Id at or below MaxSystemId, and that the first ID above it is returned.